The skill and AI controllers measure distances between units with a base-class helper called `Value`, and its name says nothing about what it computes. Call sites should read clearly as distance checks, so range gating and nearest-target ordering are easy to follow and maintain.

In this skill controller, `Value(transform.position, target.position)` gates activation against `MinLengthtoActive`. The target search also orders candidates descending by `Value(foo.localPosition, _tranform.localPosition)` and takes `LastOrDefault()`, which is the closest one. The arithmetic is fine. The trouble is the name: `Value` reads like a generic getter, so a reader has to go to the base class to see that it is a distance. I will rename it to `DistanceBetween` and keep the body and the argument order as they are. I will not add a separate alias, because two names for one helper would just sit side by side.

The helper is shared through the base controllers, so every caller has to be updated together. Some of these are in other skill and AI controllers, and some callers probably live in files I have not gone through yet. Any caller I miss will stop compiling. That makes the build itself the main check. A small test can then confirm that nearest-target selection and the `MinLengthtoActive` threshold behave as before.